When this tax form opens with data carried over from an earlier HXZGSB01890 filing, the taxpayer's earlier answers for several fields are lost. These are the "has overseas listing" choice, the "controlling enterprise" choice, the "legal representative" choice, and two country selectors (lookUpEdit119 and lookUpEdit122). All five are always reset to fixed defaults. Users then have to re-enter values they already filed. The defaults should apply only where the earlier filing held no value for that field, so that real prior answers are kept.

In this branch, the defaults are written after the values loaded from HXZGSB01890. The existing comment says so too. Because sfyssN, sfqyjtzzkgqyY, sfdlfrY, lookUpEdit119 and lookUpEdit122 are set unconditionally afterwards, they overwrite whatever the earlier filing held. The lines only show these defaults, so I assume the earlier assignment comes from request01890.jbxxForm fields: sfyss, sfqyjtzzkgqy, sfdlfr, jzbwb and zzkgqyszgj. I'll confirm that mapping where the 01890 data is applied.

Reordering the whole block so defaults run first would touch code I can't see. It could also disturb the other defaults, such as lookUpEdit108 and lookUpEdit203, which should keep behaving as they do. Instead I'll guard each of the five assignments. I'll compute one flag for whether request01890 and its jbxxForm exist. Each default is written if that flag is false, or if the stored field doesn't already point the other way. For the radio pairs, the test is the value that selects the opposite button. sfyssN gets its default unless sfyss is "1". sfqyjtzzkgqyY and sfdlfrY get theirs unless their fields are "0". The two lookups get theirs only when jzbwb or zzkgqyszgj is null. I'll also rewrite the comment to describe the new behaviour.

There are edge cases. A null request or null jbxxForm must still produce all defaults. Unexpected codes, such as an empty string, fall back to the default. An empty string in a lookup field is not null, so it leaves the control untouched; I should check that this is acceptable. Tests should cover three loads. The first has no 01890 data, and all defaults should appear. The second has opposite values, which should be preserved. The third has a partially filled jbxxForm, where only the missing fields get defaults.